In VehicleController's setup code, the checks for whether a GlobalSettings, AI_RecordSpeed or InGameVehicleArray object exists cast the search result to the concrete type before testing it. The casts add nothing and clutter the code. The existence checks should read simply, with behaviour unchanged.

Right now each guard calls FindObjectOfType with a type, casts the result to GlobalSettings, AI_RecordSpeed or InGameVehicleArray, and uses that as the condition. The body of each guard then calls FindObjectOfType again and casts a second time for the assignment. The cast in the condition does nothing: the call already searches for that exact type, so whatever comes back is either null or an object of that type. Unity's Object supports implicit conversion to bool, so the uncast result can be tested directly.

I'm only dropping the casts inside the conditions. The assignments keep their casts because the fields are typed. I could also store the found object once and skip the second search. That would be a bigger change to logic I'm not touching now. One thing probably needs a separate look. Player_0 reads inGameVehicleArray.Vehicles[0] even when the guard found nothing, and this change leaves that as it is. Behaviour stays the same, so existing scene runs should behave identically.